When anything goes wrong on a key that already has a saved file, the storage deletes that file. This happens on a read that fails because the file is locked or the call is cancelled. It probably also happens when an update or set callback throws. The last good value is then lost from disk for good. A file should be deleted only when the caller explicitly removes the key, or when the file is corrupt and cannot be parsed. After any other failure, the next call or a fresh storage instance should still read the saved value.

Today `RemoveEntryAsync` does two jobs at once. It marks the entry `Disposed`, clears its content and takes it out of the map. Then, if the file exists, it always calls `_fileSystemProvider.Delete(entry.Path)`. The load path catches every exception and calls it, and so does `RemoveAsync`. The comment there assumes any failure means the file is corrupt or unreadable. That is wrong for an `IOException` from a file another process holds open, and wrong for a cancelled read. The same removal is probably reached when a user callback in `AddOrUpdateAsync` or `SetAsync` throws, so a bad callback erases stored data.

Dropping an entry from the map after a failure is still right, because it makes the next call reload from disk. What needs splitting is the disk deletion. I will add a `deleteFile` parameter to `RemoveEntryAsync` that defaults to false. That way every failure-cleanup caller keeps the file without being touched, and only the places that really mean "delete" say so. `RemoveAsync` passes true. The load catch names the exception and passes `exception is JsonException`, so only a parse failure counts as corruption. I prefer this to a catch filter on the load path, which would skip the in-memory cleanup for other errors and leave a half-loaded entry in the map. I also want to correct the comment near the first `Release` call, since it is the entry that is disposed, not a semaphore.

The test should save a point and open a second storage. It then holds the file with `FileShare.None` and expects an `IOException` from `GetAsync`. Once the handle is closed, it reads the point back. Next it makes `AddOrUpdateAsync` and `SetAsync` callbacks throw and checks after each that the value survives. The last check reads through a brand-new storage, to prove the value is really on disk and not only in memory.